A millivolt parameter such as Voh should report its percentage of the 5000 mV reference, following its actual value and rounded to the nearest whole percent. At present that figure is not trusted to track the value correctly, so callers cannot rely on it.

A CParameterValue built with 5000 as its first argument and a CUnitVoltage in MilliVolt should give PercentValue from ActualValue against that 5000 reference. I still need to check how PercentValue is derived today. It may be computed once rather than from the current ActualValue, or it may go through a floating-point conversion that truncates. For 1450 mV the ideal is exactly 29. A conversion that lands on 28.999… and is then cast to an integer would report 28. So the fix should round to the nearest percent rather than truncate, and it should read the live ActualValue.

I am pinning this with one focused Fact rather than another row in the existing conversion Theory. The Theory exercises CUnitVoltage.Convert directly, while the complaint is about the parameter's own PercentValue. The test sets ActualValue through the initializer and expects 29. That value catches both a stale percentage and off-by-one truncation. The meaning of the other constructor arguments is unclear to me, so I leave them at neutral values.